In the actuator role reassignment code, the local variable for the actuator that currently holds the requested role is named `currentrole`. That name reads as if it were a role rather than an actuator, which makes the logic confusing. The name should describe the actuator it holds. Behavior must not change.

When an actuator's role differs from `newRole`, the code looks up whichever actuator already holds `newRole` through `Device.VcgCommands.ActuatorCommands.Get(newRole)`. It stores the result in `currentrole`. If that result is non-null, the code logs its `Name` and demotes it to `ActuatorRole.Aux` before the new actuator takes the role. The variable is an `ActuatorCommands` instance, not an `ActuatorRole`. Next to `newRole` and `actuator.Role`, the name `currentrole` suggests it holds a role value, and the lowercase "role" makes that worse. A reader could easily think the check compares roles instead of demoting another actuator.

I'm renaming it to `currentRoleHolder` and updating every use within this block: the null check, the log message, and the `SetRole` call. The variable is local, so nothing outside the block refers to it. The log text keeps the same wording and still interpolates the actuator's `Name`. This is a pure rename, so no new test is needed. Any existing tests for role reassignment should still pass unchanged.